The comment above the EntityType assignment in the licence-reading code says EntityType is set only when an entity id is present and otherwise keeps an older value. That is not what happens, and it misleads readers. The comment should describe the actual behaviour.

EntityId is an integer filled by Convert.ToInt32 on the entity id node's text. An empty or non-numeric string makes that call throw FormatException before the check is reached. Once EntityId holds a number, EntityId.ToString().ToUpper() can never equal "". So the guard always passes, and EntityType is always read from its node. The current comment describes a path where an empty id skips the assignment and a stale EntityType flows into the later checks. That path cannot occur. Anyone working on the code nearby would reason from a false premise.

I am only correcting the comment. The condition and the assignment stay as they are, so behaviour does not change. One edge case still needs a look: what getElementValueByNode returns for a missing node. Convert.ToInt32 turns null into 0 rather than throwing, so the new wording about an empty id probably only holds if the helper returns an empty string. A test could pin that a non-numeric id throws FormatException and that EntityType is assigned whenever the id parses.